Adding an int column to a decimal column currently truncates the decimal operand before the add, so 1 + 2.5m gives 3m instead of 3.5m. Mixed int/decimal addition should keep the decimal precision, matching normal C# semantics, because callers silently lose fractional values today.

The int-plus-decimal overload of Op casts each decimal value to int, adds in int arithmetic, and only then widens the sum back to decimal. Its doc comment even records this as the behaviour. It does this in both branches: the one that checks for nulls and the plain loop. The result is that any fractional part of col2 is dropped, and the int add can overflow where decimal arithmetic would not. The fix is to let C# promote col1[i] to decimal and add in decimal, writing col1[i] + col2[i] directly into res. This is simpler than adding rounding, and it matches what the result type already promises. The null-handling branch and the Interrupted check stay as they are. The summary comment needs rewriting to describe decimal addition.

Decimal addition can throw OverflowException near decimal.MaxValue. That is a far wider range than the int overflow the old code risked. The reversed operand overload, decimal plus int, and the other operators probably deserve a look for the same truncation. Tests should pin 1 + 2.5m to 3.5m, a negative fraction such as 1 + (-0.5m) to 0.5m, and cover both the nullable and non-nullable paths.